The tap command can only reach one object per name, the last live one found. Many screens hold several objects with the same name, such as repeated buttons or cells, and the rest cannot be touched from the command line. I want to write "tap NAME N" to touch the Nth object of that name in the order print lists them. Names that already contain a space and a number must keep working. The editor command also has two faults. It accepts any level number, even one outside the level data, and the level editor it opens stays in the scene afterwards, where later print and tap commands see it.

Today Tap takes the name and picks the last object in EngineHost.AllObjects() with that name that is activeInHierarchy. It then finds the object's screen point through its camera and touches there. When several objects share a name, the caller has no say in which one is touched. The only way to reach the others would be to rename them, and that is not something a test driver should do. Print already lists objects by hierarchy, so its order is the obvious one to count in. Someone reading print's output can count down to the one they want.

I will keep the exact-name lookup first and use the trailing number only when it finds nothing. That way an object whose real name is something like "Level 3" still matches literally. Only when the name fails do I split at the last space and try to parse the tail as an integer. If it parses, I walk EngineHost.Roots() through GetComponentsInChildren<Transform>() to follow hierarchy order, keep the objects whose name equals the part before the space, and take element n - 1 with ElementAtOrDefault. Zero, a negative number or a count past the end then gives null, and the existing "no live object named" message covers it with the full text the user typed. I still need to check two things. First, that this engine's GetComponentsInChildren leaves out inactive objects the way print does, or the count will drift from what print shows. Second, that the command parser hands Tap the whole rest of the line, space included, rather than just the first word. The usage comment and the ready banner both need "tap NAME [N]".

For the editor, a level number outside 1 to iSlash.Config.totalLevel should be refused with a message that gives the valid range, before LevelEditorLoader.Open is called. It is probably not safe to open a level that does not exist. After the gizmo line count and triangle count are printed, the editor object has served its purpose. Leaving it in the scene would clutter print and could become a tap target, so I destroy it immediately with DestroyImmediate. A plain Destroy would probably leave it in place until a later frame runs.

Tests should pin down several cases. "tap X 2" must touch the second X in print's order. A literal name that ends in a number must still resolve directly. An out-of-range N must give the no-object message. "editor 0" and a number above totalLevel must print the range message. After a successful editor run, print must no longer list the editor.